In the methods that send storno and cancel requests, the serialized JSON body sits in a variable named `target`. The name hides what the value is and makes these request-building blocks harder to read and maintain. The variable should get a name that says it is the request body. Behaviour must stay exactly the same.

Two request-building blocks fill a `jsonRequest` object. One adds `cancelComments` and `vatRecording`, the other `invoiceId` and `cancelComments`. Each block serializes the object with `JsonConvert.SerializeObject` using indented formatting and stores the string in `target`. It then passes that string to `request.AddParameter` as the request body before `client.Execute`. The name `target` says nothing about the value, and a reader could take it for a URL or an endpoint. I'm renaming it to `jsonBody` in both places. A related file is getting the same treatment, where `ActID` becomes `jsonObj`, so the naming stays consistent across the codebase.

This is a pure rename of a local variable inside each method, so only the declaration and the single use after it change. The header, the content type, the serialization settings and the request execution all stay the same. I should still search the file for any other `target` local that does the same job and decide whether it belongs in this rename. Existing tests of the request payload should pass unchanged. If anything is worth pinning down, it's that the serialized body sent for cancel calls is still identical.